When a player picks a dragon colour in the profile settings and saves, the client remembers it, but there is nothing to show that the server keeps it. A colour like 9, and not only 2, should be saved to the player's record, so the choice survives.

The profile settings test opens the colour panel, clicks ColorRoot's child 2, saves, waits for "editprofile", and then checks only the client side: forms.DragonColor equals colour 2. That proves the form picked up the click. It says nothing about whether the colour reached the server's player record. Index 2 is also small enough to pass even if the colour were mixed up with something narrower, such as the shield's range.

I am going to have the test click child 9 and check both the client's DragonColor and game.Player().Color on the server. Child 9 sits well away from the low indices, so a clipped value would show up. The account test is changing too, to carry a picked colour across a restart back into the lobby. The server's editprofile handling probably has to store the colour, and I still need to check that.